On the VAT surcharge detail sheet (tab 119), extracting or refilling puts unrelated configuration values into the rate cells in column 11, rows 10 to 12. The configured surcharge rates should appear there instead, in both the regular and overdue VAT returns. Otherwise the surcharge amounts are computed from the wrong inputs.

In this form's refill branch, the code restores column 11, rows 10 to 12, from three configuration keys: K_ODSLSBLQJWZCP, K_ODSLSBDLDZDA and K_ODSLSBJSYXSBZL. Their meaning is unclear, and nothing suggests they hold surcharge rates. The sibling forms have the same fault with other keys: VAT and consumption-tax payable, ticket numbers, and the tax-office code, enterprise type and registration type. It looks like the block was copied around and each copy picked up whatever keys were at hand. The fix is to read the city maintenance tax, education surcharge and local education surcharge keys (城市维护建设税, 教育费附加, 地方教育费附加) in this form and in every sibling, so all paths agree. Hard-coding the rates would ignore configuration. The rest of the branch stays as it is, including the "否" default at row 14, column 9. An empty setting still leaves its cell empty. I still need to confirm that these keys return what the surcharge settings screen stores.

A test should save a return with payable figures, switch to tab 119 and run extract. It should then check the three rates and the computed cells at [10,14] and [13,14]. Next it clears with the confirmation accepted and checks that the rates are still there while the totals are zero. It should do this for both the general return and the overdue one, and expect the same results from each. To control the confirmation answer, OpenOverdueVat needs an optional UiRun parameter.